When a store quantity row is created for an item, its Barcode is left empty even when the item is known and has a SKU. When an inventory item is created, its average cost is left unset. Reports and the new tests read both values, so a fresh row should carry the item's SKU as its barcode and a new item should start with an average cost of zero.

Today the factory that builds an InvStoreQuantity sets LocationId, InvGroupId, ItemNum, the on-hand quantity, CompanyCode and Min, but it never fills Barcode. Code that looks a row up by barcode, or shows it, therefore gets nothing for newly created rows. The item's Sku is the natural source. I read it through the Inventory navigation, after ItemNum is set, and guard against Inventory being null so an unknown item number leaves Barcode null rather than throwing. Whether that navigation resolves an item still only in the cache probably needs a look.

In the Inventory factory, AvgCost is never assigned, so a new item carries whatever the default is, possibly null. Cost-based report figures can then break or come out blank. Starting it at zero, next to Inactive = false, makes a new item consistent, and callers such as the report tests can still set it afterwards. A test should confirm that a new item has AvgCost 0 and that a store quantity row created for an item gets that item's SKU as its Barcode.